When no face has been chosen for a brush, restoring its settings (on start, or after settings are reset) replaces the brush's own first face with the default face value. Strokes then look different from before. A brush should keep its own first face until the user picks one. A face the user does pick should still come back after a restart.

Today `BrushSettings.FaceType` is a plain `BrushFaceType`. `RestoreFaceTypeBrushSettings` always copies it onto the brush, and the reset path writes `default(BrushFaceType)` into it. So "never chosen" cannot be told apart from "chose the face whose value is zero". A brush that starts on some other face is silently switched, and after a restart the same drag paints a noticeably different stroke.

I'll make the field `BrushFaceType?`, with null meaning nothing has been chosen. Restore will only assign the face when it has a value, and reset will set it back to null. Then the per-face slider lookup through `SettingsIndexFromBrushFace` uses whatever face the brush already has. I prefer this to a sentinel enum value or to seeding settings with each brush's initial face. Null states the meaning directly and needs no knowledge of each brush's defaults. The code that saves and loads these settings still needs a look, to be sure a null face round-trips correctly.

A test should pin two things down. First, redoing the same drag after a restart paints a stroke of about the same strength as before. Second, a face chosen in the brush panel still gives the same stroke in a later session.